The test methods for the return-assembly entry screen begin with codes such as J15_, J16_ and J17_ before the descriptive part of the name. Test runner output shows these codes, but the names already say what each test checks, so the codes add nothing a reader can use. The test names should be plain descriptive names with no code prefix, consistently across all the test classes.

Every [Fact] method in UndoDeleteListTests carries a Jn_ prefix in front of an otherwise descriptive name, for example J15_CancelClearsTheScreenAndLocksTheAssembly and J17_ListSheetShowsCaptionedColumnsAndComboTextsAndInsertStartsAnEntry. The same pattern runs through EntryTests, OpenAndLoadTests and the save/print/log test class, with codes from J1 to J19. Some codes repeat across methods (two J15 here, several J2, J3, J4 and J12 elsewhere), so they are clearly group labels rather than unique IDs. Without the mapping they refer to, they are noise, and they make the names harder to scan.

I will only drop the prefix and keep the rest of each name exactly as it is. I will not rewrite the names or regroup the tests, because the descriptive part already states the behaviour and the classes already group the tests by area. I need to check that dropping the prefix does not make two methods in the same class share a name; the names here stay distinct. Because tests are found through the [Fact] attribute, nothing calls these methods by name. Any runner filters or notes that match on the J codes probably need a look. The test bodies do not change, so each test should behave the same as before.